The test scene builder sets up the lobby and the battle field, but not the skill tree screen. That leaves the skill tree code untested: opening a hero's tree, switching between the active and passive tabs, opening skill windows, and equipping skills into slots. The scene needs a usable skill tree screen and a job-change message box, with slot images and skill icons in place. Then tests can check which trees show, the texts, and the slot sprites.

Right now the scene's build step calls BuildLobby and BuildBattle and stops there. Nothing creates a SkillUIManager or a JobManager. SkillUIManager has a large number of public GameObject fields: trees per job, skill windows, slots and tab buttons. It also reads sprites from skillIcons by skill number when it fills slots, and its "requirement not met" path goes through JobManager.Instance.ActiveMsgBox. So I'll build both managers through the existing Manager helper and expose them as skillUI and jobManager. The job manager's msgBox starts inactive.

Wiring every GameObject field by hand would be long and fragile. Instead I'll reflect over SkillUIManager's public GameObject fields, on the assumption that the Manager helper has already filled them with objects. The slot objects are named with "Slot" and the tab buttons end in "Btn". Those fields get an Image so the code can set their sprite, and tests can read it back. Every other field starts inactive, which matches a closed screen. The name rule needs a check, because any non-slot object whose name contains "Slot" would also get an Image and stay active.

Each known skill number then gets its own named Sprite in skillIcons, so an equipped slot can be compared by identity. The list must cover every skill the trees can equip. Tests should check which trees are visible after PlayerSkillTreeOpen, the job text in both languages, the level texts, the tab sprites, and the slot sprites, including the empty-slot fallback.